The statistical report forms that take a start and end date are hard to read. The report parameter holding the start date has a vague name. The one holding the end date has the same name with a "2" on the end. The end date itself has a name that gives no hint it is the end of the range. Each form also declares a parameter-values object it never uses. I want these forms to read clearly and consistently, so that the start and end of the range are obvious at a glance. The reports, their printed labels and the rows they return must stay exactly the same.

In this report the initialisation region creates `reportTitle` from `Title`. It reads `sDate` from the `dtpStart` picker and `dDate` from `dtpEnd`. It fills `dateRegion` and `dateRegion2` with those dates formatted as "yyyy年MM月dd日" and adds them to the `@StartDate` and `@EndDate` report fields. The query call later passes `sDate.Date` and `dDate.Date.AddDays(1)` into `string.Format`. There is also a `ParameterValues curValue` that is declared and never used. Nothing here is broken. The cost is readability: `dateRegion2` and `dDate` do not say they are the end of the range, and the dead `curValue` suggests an unfinished setup step. The sibling report forms repeat the same pattern, so I want to fix them all together and keep the names identical across them.

I plan to rename `dateRegion` to `startDateValue`, `dateRegion2` to `endDateValue` and `dDate` to `eDate`, which pairs with `sDate`, and to delete `curValue`. I considered deeper changes, such as sharing the date-parameter setup between forms or changing how the bounds are formatted into the SQL. I am deliberately leaving those for another time. This is a pure rename. Mixing it with a change in how dates reach the query would make it hard to confirm that the results are unchanged. The query here keeps passing the `DateTime` values exactly as before, and the comments about `.Date` and the midnight after the end day stay true. In the sibling forms I will also fold the temporary `table` into the `SetDataSource` call, matching this file, and rename the supplier filter `S` to something descriptive.

Every use of the old names has to move with them: the `.Value` assignments, the `CurrentValues.Add` calls and the `AddDays(1)` argument. The other forms not in front of me still need a look for the same pattern. A check should confirm two things for each report. First, the printed start and end labels are unchanged. Second, the rows returned for a given range are unchanged, including records that fall on the end day.